Modifying an expense report is broken. The Modify action deletes the whole expense report instead of clearing its category totals before they are recalculated. Approving or rejecting expense items also goes wrong. The per-item update matches the wrong column and writes the entire comments collection where one item's comment belongs. Modify should rebuild totals cleanly, and each item should record its own reason.

For the Modify action, the current flow calls ModifyExpenseReport, then DeleteExpenseReportTaxDetail, then DeleteExpenseReport, and only then CalculateExpenseReportCategoryTotal and the other recalculations. Deleting the report in the middle of a modify is clearly wrong. What the sequence needs is to remove the stale category totals so CalculateExpenseReportCategoryTotal can write fresh ones, and DeleteExpenseReportCategoryTotal is the matching call. I should check that it exists in this class and takes no parameters, like its neighbours. I also want to confirm that the Create path doesn't call the same delete in error.

In the loop over expense items, the UPDATE filters on ExpenseReportId = @ExpenseID while binding expenseItem.Key, which is an item id. So it probably updates every item of a report that happens to share that id, or none at all. Filtering on ExpenseId ties each update to one row. Comments is bound whole, but it looks keyed by expense id like the loop source, so Comments[expenseItem.Key] gives each row its own reason. A missing key would throw, so callers must supply a comment for every item. A test should pin down that Modify leaves the report row intact with correct category totals, and that each item gets only its own reason.